The patient list rows and the patient record model only carry a combined display name, a subtitle, contact details and initials. The new patient record and edit screens need each patient's first and last name, status, and birth date. They also need to know whether the account may open the record at all.

Today a patient row holds DisplayName, Subtitle, Phone, Email and Initials. The list code already computes firstName and lastName to build the initials, and then discards them. The record model keeps the birth date only inside the formatted Demographics text and the computed AgeYears. So screens that prefill edit fields, filter by status, or grey out restricted patients have nothing to read. I'll keep the raw values on the models rather than parsing the display strings back apart, because parsing "NAME" or the demographics line would be brittle.

Accessible needs care. The service may omit the "accessible" field, and absence must mean accessible. Only an explicit boolean false should lock a row. The list mapping in the API client has to fill FirstName, LastName, Status and Accessible. The record mapping has to fill BirthDate from "birthDate". Tests should pin down the missing, true and false cases for accessible, and check that the names are kept unuppercased.